In GetModules, the code that reads the translation-set index (.TSL) still talks about "chapters", in a comment and in variable names, while the file lists modules under /TSL/module. This confuses anyone reading or maintaining the loader. The names and comment should say "modules" and leave behavior unchanged.

GetModules builds the index path by appending "l" to the path from _translationHelper.GetTranslationSetFilePath(moduleSet, Language). If that file exists, it loads it into an XmlDocument with XmlResolver set to null and walks the nodes returned by "/TSL/module", taking the first "name" child of each. The path variable is still called chapterFile and the loop variable chapterNode, and the comment calls the file a list of included chapters. Everything else here, including the method name and the XPath, says modules, so the old naming is misleading.

This is a rename only. I'll call the path indexFile, since it holds the .TSL index, and the loop variable moduleNode, to match the XPath element. I'll also fix the comment. Both variables are local, so no other code is affected. The path building, the existence check, the resolver setting, the XPath and the name extraction all stay as they are. A test that reads a sample .TSL and checks the returned module names should pass unchanged.